In this DevExpress report, the small header label `lblOtherReportHeader` shows the wrong heading. Its text comes from the sub-report header value, but it should show the main report header value so the printed heading matches what users expect for this report.

`lblOtherReportHeader` is a transparent, black, 8.25pt Calibri label in the report's designer-generated setup. Its "Text" property gets its content from an XRBinding, and right now that binding points at `SubReportHeader` with an empty data member. So the label shows whatever the sub-report header source holds, when it is supposed to carry the main report heading. The fix is to point the same binding at `ReportHeader` and leave the property name, empty data member, font, colour and location unchanged.

I could set the text directly or add a new field, but retargeting the existing binding is the smallest change. It keeps the label driven by the same mechanism as the rest of the report. `ReportHeader` is probably a parameter or property defined elsewhere in this class. I still need to confirm that it exists and has a value whenever this report is built, because otherwise the label would render blank. `SubReportHeader` may also be used by other controls, and those should be left alone.

A test should render the report with distinct values for the report and sub-report headers. It should then check that this label shows the report header.